Configuring a KT20 button and reading it back does not give the same campaign. Identification refuses buttons that carry the signature our own configuration writes. The DS1921 path reads the alarm thresholds and the overwrite stop condition from the wrong places. The DS1922 path never reports the alarm as active and leaves its samples in Celsius when the channel is in Fahrenheit. The temperature offset is stored in the wrong unit, and the thresholds come back without it. A written configuration, in either unit and on DS1921G, DS1922L or DS1922T, should read back exactly as it was set.

Identification builds SignatureR001 one character at a time from the button's memory and then compares it to the literal "NORNEREN". The configuration writer puts a different four-byte signature at the start of memory, so a button we have just configured is refused as not compatible. I will compare against those same four bytes, built from their char values, so the check accepts exactly what the writer stores. I still need to check that the loop that builds SignatureR001 reads exactly four characters. If it reads more, the comparison will never match.

The DS1921 read path has three faults. It takes the overwrite stop condition from flag 0x08 at 0x214. Right below, the alarm flags come from 0x20E, and that is the control register where this bit lives. So I will read the stop condition from 0x20E. The comment on the threshold read says alarm types 4 and 2 match the search flags, but thresholds are written as type 0 for low and type 1 for high. Reading them with 4 and 2 returns the wrong values, so I will read 0 and 1 and rewrite the comment. Also, _alarmeActive is only ever set to true in this path and never cleared. A second read of a button without alarms can keep the earlier value, so I will set it to false before the checks.

The DS1922 path, through _Container41, works out alarmEnabled and uses it for both thresholds, but it never stores it in _alarmeActive. AlarmeActive is then wrong for these buttons. I will assign it there. The download code for this path clamps Pt.Valeur but skips the Celsius-to-Fahrenheit conversion that the DS1921 loop applies. The comment on the DS1921 loop even states the difference. I will add the same conversion, using the same Conversion built from DEGRE_CELSIUS to the channel unit, and drop that comment.

The offset is written as System.Convert.ToSByte(_offsetActuel) into bytes 0 and 2 at address 224. The read side treats that byte as tenths of a degree. I am inferring that from LireConfiguration, so I will confirm the division there. I will write the value times ten in both configuration paths. One edge case: ToSByte throws for anything outside a signed byte, so an offset larger than about 12.7 degrees in absolute value fails. I am keeping that limit but should confirm the UI bounds the offset. When the thresholds are written, the offset is subtracted. On reading, it is never added back, so the user sees shifted values. After both device branches I will add _offsetCampagne to SeuilBas and SeuilHaut of channel 0. This must happen while the values are still in Celsius, before the existing Fahrenheit conversion. Otherwise a Celsius offset would be added to a Fahrenheit value.

I could have handled the offset inside each branch, or folded it into the rounding to multiples of 0.5. Doing it once after both branches keeps it the same for both device families. It also keeps it separate from the rounding, which works on the raw register values.

Tests should put a simulated button on the adapter, signed and with an offset of 20 in bytes 224 and 226. For each model, DS1921G, DS1922L and DS1922T, they configure a campaign with thresholds of 10 and 30 °C, or 50 and 86 °F, with overwrite as the stop condition. Reading back must return the same thresholds, both threshold Activer flags, AlarmeActive true, the same interval and the stop condition. Memory at 224 to 226 must hold 20, 0 and 20. Identification must succeed on a signed button, give KO_NonCompatible on an unsigned one, and give KO_Communication when no button is present.